The log box on the statistics form never shows anything. Users can set thresholds for RX and TX bandwidth and for RX and TX CRC errors, and enable each one, but no sample is ever checked against them. The log should write a timestamped line when an enabled value goes above its threshold, and another when it comes back below. CRC errors should count as a percentage of the frames received since the previous sample, not of all frames ever. Pausing, resetting and zeroing should behave as they do for the other displays.

The log object already keeps the four thresholds and their enable bytes, which start disabled, plus the paused, reset and zero flags that its Pause, Reset and Zero methods set. But it has no Update of its own, so the samples the provider passes through SignalRegisteredLogs never reach any comparison, and the textbox stays empty. I add a version 1 Update. It probably relies on lastStat, firstUpdate, textbox, addText and AddTextDelegate being declared elsewhere in the class, and I still need to confirm that. Version 2 samples are ignored here.

Bandwidth can come straight from the sample. bwPercent is already a percentage for each port, with port 0 as RX and port 1 as TX, matching the form's layout. CRC is different. The counters are cumulative, so an error ratio over all time would hardly move. I copy the sample, subtract lastStat, and then store the current sample. The CRC percentage is crcError divided by totalValid plus totalInvalid from that difference, times 100. If no frames arrived, it is 0 rather than a division by zero. This also means the first sample, or the first one after Reset or Zero, can only set the baseline. It clears all three flags and returns without logging anything.

I log only transitions, not every sample above the threshold. Otherwise a link that stays busy would flood the box. A small array of four bools records which values were above their thresholds. When a value is disabled, its bool goes back to false, so re-enabling it while the value is above the threshold reports the crossing again. When the log is paused, no line is written and the state is not updated either. As a result, a crossing that happens during a pause is reported on the first sample after Resume if the value is still on the other side. Each line holds the time as HH:mm:ss, the value name, "above" or "back below", the threshold and the value, both formatted to at most two decimals. The provider calls from its own thread, so the text goes through Invoke when InvokeRequired is true. The file also needs System for DateTime and Environment.

A test should check the following. The baseline sample writes nothing. Going from below to above writes exactly one line, and staying above writes none. Dropping back writes a "back below" line. A disabled threshold never writes. A difference with no frames gives 0% CRC. A paused log writes nothing. After Reset or Zero, the next sample is treated as a baseline again.